Every test class that drives the game through the scripted player keeps its own private copy of the login script. There are variations between them: a format placeholder in one, a NAME token replaced in another, a hard-coded user in a third, and a trailing skip click in the boss tests. Helpers such as the show-output splitter are duplicated the same way. When the login flow or its timing changes, every class has to be edited by hand, and the copies drift apart. Tests should log a named user in one consistent, shared way.

In this class the login is a private `const string Login`. It waits one second, types the user name into `Window_Login/userName`, clicks `Window_Login/btnLogin`, and waits four seconds. Each test fills in the name with `string.Format(Login, "mia")` and similar calls. LobbyTests uses the same script with a NAME placeholder and `Replace`. ActivityTests hard-codes "ann". BossTests adds a `click SkipBtn` on the end and also has its own private `Shown` helper. There are four spellings of one idea, and the format-placeholder one is easy to get wrong if the script ever gains a brace.

I want a single static `Play.Login(name)` on the harness that returns the login script, and every test class should call it. It goes on `Play` and not on a shared base class or test utility because every test already creates a `Play` and passes script text to `play.Run`. `Play` is also where `SetVip` lives, so login is a natural neighbour. The boss-specific `click SkipBtn` is kept out of the shared helper. BossTests appends it itself, and doing that keeps the helper identical to what the other classes were using. I am also moving `Shown` onto `Play` as a static method, since it is a general way to slice run output per command. Here, `output.Split("> show")` stays local because it is simple and specific to this class.

In this file the change is mechanical. The `Login` constant goes, and the four call sites in the mail, task and rank tests use `Play.Login("mia")`, `"tia"`, `"ria"` and `"rob"`. The rest of each script stays exactly as it was. The rank test runs two logins in a row on the same `play`, and both now go through the helper. Outside this file, `Play` needs the two new static members. LobbyTests, ActivityTests and BossTests drop their local copies. Any other test classes with their own login string probably need the same treatment, and I still need to search for them.

No new test is needed for this. The existing assertions already check the lobby and window contents after login, so they are what show that the shared script behaves like the copies it replaces. For that to hold, the text `Play.Login` returns must match the old copies character for character: the same waits, the same widget paths, and the trailing newline that lets the next command be concatenated straight on.